The report loaders for product cardex and similar printouts still refer to the report root as ReportPath.ReportPath and import FormCustom.Printing.STI for it. The report-path helper now exposes its root under the name ReportPath_Renamed, and these callers must follow it. They should no longer need that import. Every loader must still build the same folder and file paths. It must still create the root and subfolder, and write a default layout only when no file exists, so user-edited layouts survive.

Each loader here works the same way today. The entry method calls ReportPath.CreatePath on ReportPath.ReportPath and then on that root plus "\\" and FolderName. The per-paper methods (A4, A5, 8cm) build the same folder path, append a fixed .mrt name such as ProductCardex_A4_Version6.mrt, and write the embedded default only when File.Exists is false. The problem is the member name. A C# member cannot share the name of the type that encloses it, so the helper's root property has a different name, ReportPath_Renamed. That name is unclear, but callers have to use it. I also drop the using for FormCustom.Printing.STI. Probably the ReportPath type is now reachable from the PrintV6.SetSti namespaces without it, but I still need to confirm that the reference resolves to the intended class.

I am keeping this a mechanical rename rather than touching the path logic or adding a local alias. The folder-then-subfolder order, the file names and the "write only if missing" rule must stay exactly as they are. The same edit has to go through every sibling loader: ProductCustSti, the sub-details loader, Pardakht (whose nested classes use ClsPardakht.FolderName), the Sood monthly report, and the files not shown here. Any one that is missed will break the build. A test should check that each resolved path string is unchanged, that a fresh root gets both folders created, and that an existing .mrt file is left untouched.